The UI tests start the main window in several places by hand. Each time they create a MainForm, show it and pump messages until it is visible. These few lines are copied across several test classes, and one class has its own private helper that takes an unused dialogs argument. If the way the program starts changes, every copy has to be found and fixed. I want one shared way for the tests to start the program and wait for its window, used the same way by every test.

In this test file, FirstStart clears the registry and then builds a MainForm, calls Show and uses Support.Pump(() => form.Visible) to wait. Some tests do the same inline, either inside a using block or while assigning a local. Another test class has a private Start(Dialogs) that does exactly this and ignores its argument. A further class also starts the form inline. All of these copies mean to start the program the way Program does, and they have drifted into slightly different shapes.

I'll put a single static Start() in Support, next to Pump and ClearRegistry, since every test class already goes through Support. It creates the form, shows it, pumps until it is visible and returns it. It takes no parameters: the Dialogs argument in the old helper was never used, and keeping it would suggest a dependency that isn't there. I keep FirstStart as a thin wrapper, because clearing the registry first is what makes it a "first start". The helper should not do that itself, or tests that save settings before starting would break.

After that, every call site uses Support.Start(). Forms that tests dispose keep their using blocks, and the few that are assigned to a local stay that way, so object lifetimes don't change. The class-local Start goes away. Behaviour should be the same as before, so the existing assertions on panel visibility and location labels still pin down that the form comes up in the expected state.